The headless level run that drives the game without the physics engine spends much of each step redoing setup work. Every frame it looks up the rider collider and the block-ender object by name and rebuilds the pickup and block lists from the pool. None of this changes over a level, so it wastes time and allocations across the thousands of steps in a run. The run should do that setup once and produce the same collisions and results as today.

Right now `contacts` runs after every `Host.step` inside the `while (!level.gameOver)` loop. Each call does a `hero.FindChild("PlayerCollider")`, a `GameObject.Find("LevelBlockEnder")`, and builds two fresh `List<GameObject>`s by copying `pool.pickupList` plus `pool.coinList` and `pool.levelBlockResList` plus `pool.levelBlockResRoadsList`. Then it walks them. It sends `OnCollisionEnter` to the rider for active pickups within 1 on z of the hero. It sends `OnTriggerEnter` to the ender for active blocks whose z is less than the ender's. The name lookups and list copies are pure overhead that repeats on every frame.

I'll do the lookups and list building once, just after `level.startLevel(1)` and the hero lookup, and pass `rider`, `ender`, `pickups` and `blocks` into `contacts` as parameters. I'm not caching them in static fields next to `throwTime`, because parameters keep the data tied to this one run and make the dependency visible at the call site. The per-frame `activeInHierarchy` and position checks stay inside the loops. Pooled objects that get switched on or off are still handled correctly, because the filtering still happens every frame.

The risk is the snapshot. If the pool appends new objects to any of its four lists during the level, the copied lists won't see them. I probably need to confirm the pool fills those lists at startup and only toggles objects afterwards. The same goes for the ender object: it has to exist before the loop and stay alive for the whole level. `pool` is still passed in, though `contacts` may no longer need it. A test should check that a full level run gives the same pass/fail outcome and delivery count as before.